Several UI test files each carry their own helper for showing a modal dialog from a menu item or button and filling it in from a timer. The helpers differ: one waits for a visible form, another for a modal one; one closes the dialog only when the test fails, another also closes a dialog the test left open. This makes the tests hard to read and able to hang in different ways. I want one shared way to answer a dialog that every UI test uses, including the glovebox environment settings and calibration tests, so they all behave the same.

In this file, the glovebox environment tests open `EnvironmentSettingsForm` and `EnvironmentCalibrationForm` through a private `WithDialog<T>`. It starts a 100 ms `Timer` on the test's thread and calls the show action. On a tick it looks through `Application.OpenForms` for a visible form of type `T`, stops itself and runs the drive action. If that throws, it stores the exception, closes the form and rethrows once `show` returns. If the drive action succeeds but never closes the dialog, nothing closes it and the modal loop does not end. The user tests have a near copy, `UseDialog<T>`. It matches `form.Modal` rather than `form.Visible`, closes any dialog whose `DialogResult` is still `None`, and returns the closer's texts. The oven status tests use a third mechanism, `ModalFormDriver<T>`. Each of these polls open forms on the same thread and runs alongside the `DialogCloser` that already catches message boxes.

`DialogCloser` already polls open forms, so it is the natural owner of this work. I'll build on it instead of moving `WithDialog` into a shared static class. The schedule tests already use an `Answer(show, On<T>(...))` form, with `OnFileDialog` for file dialogs. I'll make `Answer` an instance method on the closer, and put `On` and `OnFileDialog` on `DialogCloser` as static members. Each test file then reaches them through `using static Tests.DialogCloser`. The closer can also take handlers in its constructor and record what it answered, which covers the `ModalFormDriver` case. A static `Show` that owns its own closer and returns the message box texts covers `UseDialog`.

In this file the change is mechanical. Both call sites become `closer.Answer(...)` inside the `DialogCloser` that already exists, and the private helper goes away. The settings test still asserts `closer.Texts` is empty after the dialog, so a message box raised from inside the dialog must still land in the same closer. The shared code must keep what `WithDialog` offered. An exception inside the handler has to come back out of `Answer`, and the dialog must be closed rather than left to block the test.

I also need to settle one difference: `WithDialog` matched visible forms and `UseDialog` matched modal ones. The shared version should probably match modal dialogs and close one the handler left open, the way `UseDialog` did. The existing assertions then pin the behaviour down: the raised limits and alarm level take effect, and the calibration offsets show up over the following ticks.